Adding the new filter-simulator form breaks string handling in the Touchstone, Spice and database code. The bare Left and Right calls no longer reliably mean the string functions. Touchstone parsing, netlist checks and case-size formatting should keep working exactly as before, and the project should build cleanly.

In the Touchstone reader, three read loops handle a line where Val(line) is 0. Each loop scans buff for the first non-empty cell and checks whether its last character is "0" to decide whether to Exit For or keep reading. That check calls an unqualified Right(buff(i), 1). In Visual Basic that name only reaches Microsoft.VisualBasic's Strings.Right when nothing closer in scope is called Right. A form class brings in integer Left and Right properties, so with the new form in the project these bare calls are probably fragile or ambiguous. The other libraries need a look for the same pattern. The Spice netlist checks and the case-size conversions use bare Left and Right in the same way.

I want to fully qualify each call as Strings.Right or Strings.Left. I don't want to rename or alias the imports, because that would touch every file and hide the intent. Strings.Right keeps the same behaviour. For a string shorter than the length it returns the whole string, and for an empty string it returns an empty string, so the "0" test reads the same. A test should parse a Touchstone file whose data runs over several lines and get the same values as today. It should also check a Spice K line naming two L parts, and that "2.0 x 1.25" still converts to "02013".